The server details window builds all its permission-gated buttons through a private helper whose name is exactly the same as the standard `Action` delegate type. One of its overloads even takes an `Action` parameter. Every call site across the overview, backups, mods, workshop, mod files and console tabs reads like a delegate construction rather than "make a button". That makes the form hard to scan and easy to misread. Please give this helper a name that says it produces a button. The buttons, their names, labels, permissions and click behaviour must stay exactly as they are.

Today the form has two private overloads called `Action`. The main one takes a control name, display text, an `AppPermission`, a `Func<Task>` and an optional `primary` flag. It creates a `Button` with that name and text, applies `UiTheme.StylePrimaryButton` when `primary` is set, and, per its summary comment, checks the permission again on click. The second overload takes a synchronous `System.Action` and forwards to the first by wrapping the call in a lambda that invokes it and returns `Task.CompletedTask`. Every action row in the form goes through these: install/start/stop/restart/backup, the tool launchers, backup management, Modrinth search and mod management, workshop items, mod zip files, and the console send/refresh buttons.

The problem is naming, not behaviour. A method called `Action` that has a parameter of type `Action` is confusing in a file that also passes lambdas everywhere. A line such as `Action("files", "Files", AppPermission.ViewServers, () => ShowChild(...))` looks at a glance like a delegate being built rather than a button being created. The compiler keeps type and method lookups apart, so this probably builds fine. But a reader has to stop and work out which `Action` is meant. That is the whole motivation for the change.

I'll rename both overloads to a name that says what comes back: a button tied to an action. I considered leaving the name and fully qualifying `System.Action` in the second overload's signature. That only fixes the declaration, and every call site would still read ambiguously. A bare `CreateButton` or `Button` would be worse. `Button` is itself a type name, and neither conveys that the button is bound to a permission-checked action. Keeping "Action" in the name while ending in "Button" sits well next to the existing `ButtonRow` helper.

Both overloads have to be renamed together. The forwarding call inside the synchronous one must point at the renamed async overload, or it stops compiling. Overload resolution at the call sites must not shift either. Lambdas such as `() => SetModsEnabledAsync(true)` return a `Task` and bind to the `Func<Task>` overload. Lambdas like `() => ShowChild(...)` and method groups like `RefreshBackups` or `RefreshConsole` are void and bind to the synchronous one. Because the parameter lists stay identical and only the method name changes, those bindings stay as they are. The multi-statement lambda for the backup center, which shows a child form and then refreshes, is void too and keeps going through the synchronous path.

The helper is private, so no other file can call it. Still, I need to sweep the whole file for any remaining `Action(` calls to this helper, including in tabs I am not actively editing, so nothing is left pointing at the old name. Calls that use the real delegate type, if any exist, must be left alone. The name strings passed in ("install", "sendCommand", "backupCenter" and so on), the display text including the escaped "&&", the permissions and the primary flags all stay unchanged. That matters because anything looking buttons up by `Name` should keep working.

For tests, this is a behaviour-preserving rename, so the useful check is that the form still exposes the same buttons. A test should build the form and assert that controls named, say, "install", "start", "updateWorkshop" and "sendCommand" exist with their expected text. It should also check that the primary styling lands on the same buttons as before, and that clicking a button whose permission is missing still goes through the permission re-check rather than running the action.